In the second tutorial, the trampoline and thorns only work properly for the player. When the training dummy touches them they fail, and enemy bodies are not held to the touch-once rule. Both should throw the first body that touches them, player or dummy, and then stop.

In both ThornsTutor and TrampTutor, OnCollisionEnter2D tests `!collided && layer == body || layer == enemyBody`. The && binds tighter than ||, so any enemyBody contact passes even after collided is set. Only the player's "body" layer is guarded. The handlers also look up `GetComponentInParent<Person.Player>()` to reach `iBalance.chestRb`. The dummy probably has no Player in its parents, so that lookup returns null and the velocity write fails. I'll put parentheses around the layer pair so collided gates both layers. Then I'll fetch the chest through `Itrampoline` and its `ChestRB()`, so anything that can be thrown exposes its own chest rigidbody. I still need to confirm that both the player and the "Enemy" dummy implement that interface.

The test should go to Tutorial 2 via Skip and hit each object with the Enemy. For the trampoline it should check the chest velocity is `(1,2).normalized * 20` and that Time.timeScale reaches 0.3 a second later. A second hit must leave it at 0.3, so the slow motion starts once. For thorns it should check `Vector2.up * 5`, then zero the velocity, hit again, and expect no new velocity.